Some rate-prompt code still stores and checks the player's rate mode as bare numbers: the gameplay scene's rate buttons and rate-button visibility check, and the rate dialog's decline button. Other buttons already use named RateMode values. Make these consistent and readable without changing what gets saved.

Right now GamePlayScene calls SaveRateMode(2) from both rate-button handlers, and Update hides rateButton when player.rateMode equals 2. RateDialog's decline handler calls SaveRateMode(0), and its comment admits it is the odd one out. Bare numbers make the meaning unclear: a reader can't tell that 2 means "remind" or that 0 is what decline records. I'll use RateMode.Remind in the three GamePlayScene spots and RateMode.Rated in the decline handler. I won't add new constants, because the enum already exists and other buttons use it.

The risky part is the mapping. I need to confirm in the RateMode definition that Remind is 2 and Rated is 0. Otherwise modes already saved for players would be read differently after the change. I also need to check Player: SaveRateMode and rateMode probably must be typed as RateMode for these calls and the comparison to compile, since only a literal 0 converts to an enum implicitly. A test should check that each button stores the same value as before and that rateButton visibility still follows the Remind state.